The twelfth-month column of the yearly per-detail budget breakdown counts transactions dated exactly on the following period's start date, unlike the other eleven months. Each month should cover only its own dates, so nothing is double-counted at the boundary and the column totals agree.

In this query, each month's subquery on 収支 sums in_out_money by detail_name for a category. Months one through eleven use a half-open range: input_date from stN up to but not including stN+1. The twelfth subquery is different. It uses input_date >= st12 and input_date <= st13, so any row dated exactly on st13 is counted in the twelfth column. That date is probably the first day of the next year's period, so those rows land in a column where they don't belong. The fix is to make the upper bound strict, matching the other months. Widening the earlier months instead would not be consistent.

The same inclusive twelfth-month bound probably appears in the sibling yearly queries in other files, and those need the same change. A test should place a row exactly on st13 and check that it is missing from a12table. A row on st12 should still appear.